Several hit-test methods in the renderer take a needless detour: they set a local boolean to false, flip it inside an if, and then return it. This makes simple checks harder to read. They should return the result of their condition directly, with behaviour unchanged.

In IsInRectangle I take the positions of the corner points, gather their x and y values into xs and ys, and sort both. Then I set a flag only when x lies strictly between xs[0] and xs[3] and y lies strictly between ys[0] and ys[3]. The flag adds nothing, so I return that same conjunction directly. The bounds must stay exactly as they are. The comparisons are strict, so a point sitting on an edge still counts as outside, and z still plays no part in the result. IsPicked and PickText in the neighbouring renderer classes have the same shape, so I give them the same treatment. In PickText I also rename the unclear a1 to bounds, and its inclusive comparisons stay inclusive.

This is a refactor only, so no caller should need changes. A test should pin down the edge behaviour. For IsInRectangle, a point exactly on a boundary, or any point in a zero-width rectangle, must return false. For PickText, a point on a bounds face must return true. A point clearly inside and one clearly outside should check the ordinary cases.